In the defense-quest difficulty indicator, the local holding the change in DefenseQuestPoint is named `interval`. It is a signed difference between two point readings, not a span of time. The name should say what the value is so the update logic reads correctly. The behaviour must not change.

On each update, OnUpdate reads DefenseQuestPoint from the active stage record and subtracts _startPoint. If the result is nonzero and _startPoint is above zero, it spawns a SlidingImage using "Image/Difficulty", pointing Top for a gain and Bottom for a loss. The value is a signed point difference, but it is called `interval`, which suggests a duration and makes the sign check read oddly. The fix is to rename the local to `diff` in its declaration, the nonzero check and the direction choice. The zero-start skip and the rest of the logic stay as they are.

The sibling label component has the same `interval` local feeding ToString("+#;-#;0"). It should get the same rename so the two stay parallel. The time-machine gauge has similar naming problems in `Delta`, `Fill` and `_startTimeMachine`, and those should be cleaned up in the same pass. This is only a rename, so there is no new edge case. A quick check that the image still slides up on a gain, slides down on a loss, and does not appear on the first reading is enough.